The loading screen reports a reconnect timeout to the network task by posting a bare number, 20004. Other screens post their own bare numbers too. A reader cannot tell what 20004 means without digging through the network task, and if a message id ever changes, these literals silently point at the wrong handler. The loading screen should name the reconnect-timeout message by its meaning, with behaviour left exactly as it is today.

NowLoading posts message id 20004 to TaskType.NetworkTask, with a fresh object as payload, in four places. One is the timeout branch in the update path. Two are the open and closed outcomes of the server-status check. The fourth is the connection-coroutine failure path. Every one of them hides the window, raises a CommonAskWnd, and tells the network task to handle a reconnect timeout. The number carries no meaning on its own. The network task already exposes named message handles, MessageHandle_ReconnectTimeout among them, so the name exists and the literal just duplicates it.

I'm replacing each 20004 with TELRELIN.NetworkTasks.NetworkTask.MessageHandle_ReconnectTimeout. The qualified form is there because this file probably has no using for that namespace, and I would rather not add an import for a single constant. I'm not adding a local alias or a new enum here. TaskMessageDefine has only ConnectServer and Send, and I'm redefining those in terms of NetworkTask's handles rather than numbers, so the constants on NetworkTask stay the single source. Ordering stays the same in each branch: the post comes after the ask window in three places, and before it in the closed-server branch, which then offers only QuitGame.

The same cleanup goes across the other callers. 20002 becomes MessageHandle_ResetConnect, 20005 becomes MessageHandle_SendPacketAccount, 20006 becomes MessageHandle_SendPacketBackground, and the TitleTask post of 20000 becomes TitleTask.Message_Protocol. Because this is a pure renaming, a test only needs to check that MessageHandle_ReconnectTimeout still equals 20004, so the handler receives the same id. Each of the other names needs the same check against its old number.